Starting a run should never be held up because a sound file is missing. Today, when a configured WAV file is absent, the failure can go unrecorded, so nobody can tell from the trace why no sound played. I want a missing sound to leave an "Unable to play" entry naming the file in the trace log while the start carries on as normal.

The audio helper builds a SoundPlayer for the given file name and calls Play() straight away, inside a using block wrapped in error handling. Play() does the loading itself, and I can't rely on a missing or unreadable file raising its error at a point where our surrounding handler catches it and logs it. I want the failure to happen early, where that handler sees it. An explicit player.Load() before Play() loads the file synchronously, so a missing file throws right there and goes through the existing catch path. A File.Exists check beforehand would handle the missing-file case but not a file that exists and isn't valid WAV data. Load() covers both and keeps one error path.

The test lives in a temporary test folder and asks PlayWaveFile to play "missing.WAV". It then checks that the trace file contains "Unable to play missing.WAV". I think the message comes from the existing catch, but I still need to confirm that text in the handler. Playback probably runs off the calling thread, so the test waits briefly before reading Utilities.Trace.TraceFile. That needs System.Threading. The call itself must not throw, because the start has to go on.